The JCTrans sign-in code that pulls the ASP.NET view state from the sign-in page keeps the located form in a local called `_form`. The underscore prefix reads like a class field, and the name doesn't say which form it is. Please rename the local so it plainly says it holds the sign-in form. Lookup, null handling and view-state extraction must behave exactly as before.

The method writes the fetched HTML into an mshtml document. It then finds the form one of two ways. If the configured SignInForm.FormName is non-empty, it looks the form up by name with FormIndex. Otherwise it parses FormIndex as an integer and looks the form up by position. If nothing matches, it returns early, leaving viewStateValue untouched. If a form is found, it casts the form's elements to HTMLFormElementClass and reads the hidden "__VIEWSTATE" input. The only problem is the local `_form`. The leading underscore is the usual field convention, so it misleads, and "form" says nothing about what the variable holds.

I'll rename it to `signInForm`, matching the configuration path SignInForm it is resolved from. That means changing the declaration, both assignments, the null check and the elements access. All of these sit inside this method, so nothing outside needs to change. I'm keeping the change strictly mechanical. The casts, the two-branch lookup, the int.Parse on FormIndex and its throwing behaviour, and the `null == ...` comparison style all stay as they are. Changing any of them would mix a behavioural change into a rename. No new test is needed. Any existing coverage of the view-state extraction should pass unchanged, and a successful build confirms that every use was renamed.